Using a fire extinguisher does not refresh the player's on-screen stats to match the new extinguisher count and charge. The stats only update when the ExtinguisherBoosted counter is bumped, and even then the update lands too early. The HUD should show the real extinguisher state after every use.

Both extinguisher-use paths in PlayerController share the same shape. First, a conditional block increments the ExtinguisherBoosted PlayerPref and calls UpdateStats(). Then, when debriSpawner.type is not Credits, a second block adjusts fireExtinguishers and extinguisherCharge, and it ends with the branch that sets extinguisherCharge to 0 when no extinguishers are left. The UpdateStats() call therefore runs before any of those counters change, and it never runs when the boost block is skipped. The HUD ends up one step behind, or is not refreshed at all.

I'll move the call to the end of the non-Credits block in both methods, after every change to fireExtinguishers and extinguisherCharge. Calling it a second time there and keeping the early call would only redraw stale values. One consequence is that in Credits mode UpdateStats() no longer runs from these paths. That seems right, since nothing there changes extinguisher state, but I should probably check that the credits screen doesn't rely on it. A test should use an extinguisher in normal mode, both with and without the boost condition, and confirm that the displayed count and charge match fireExtinguishers and extinguisherCharge afterwards. It should also cover the case where the last extinguisher is spent and the charge drops to zero.